The hanger gravity-load code is very hard to read. Nearly every local in the method that builds a hanger's definition and in the one that computes its per-tier point loads has a name like `num`, `num2`, `num3`, `xYZ2`, `list` or `source`. Reviewers cannot check the load-splitting rules against the comments or the structural intent. The locals should have names that say what each value is, such as the segment, the part of it being counted, the weight on each side and the resulting load. The behaviour and the computed loads must stay exactly the same.

The first method builds a `ConnectableHelper` and flattens every connectable list. It finds the hanger's location and coordinate, then picks the single-connectable or multi-connectable overload of `PlaceHanger.GetHangerDefinition` based on the count. After that it calls `CalculateHangerGravityLoads`. That method works through each tier in order. It walks the connectables on the tier and accumulates weight toward the previous hanger, halving it only when a previous hanger exists. It then does the same toward the next hanger. Finally it places one point load, or two split by the quarter-point offset, measured from the left rod position. The logic is dense, and the current names hide it: `num` is a fraction of a segment, `num3` is the weight gathered on one side, `num2` is the connectable's total load, `xYZ2`/`xYZ3` are the segment and partial vectors, and `source` is the run containing the connectable.

I'll give each local a name from its role. That means `connectables`, `location`, `pointLoadsByTierDict`, `pointLoads`, `tierDirection`, `leftRodPoint`, `segmentVector`, `partVector`, `partFraction`, `connectableLoad`, `sideWeight`, `nextIdx` and `offset`. I'll also use `previousStartPoint`/`previousEndPoint`, `nextStartPoint` and `branchConnectable`. I'm not extracting helpers for the two mirrored "previous side" and "next side" blocks, even though the duplication invites it. The two sides differ in subtle ways: which endpoint is subtracted, whether the next-side block reads its end point inline, and which endpoint the branch connection is matched against. Folding them together is a separate change that deserves its own review. Here the goal is names only.

I have to watch C# scoping as I reuse names. The second branch lookup can use `connection` and `branchConnectable` again, and the second loop can use `j` again. Each sits in a sibling else-block, not a nested one, so nothing is redeclared in an enclosing scope. The lambdas capture `connection`; each capture still binds to its own block's variable. Renaming the local to `offset` doesn't clash with `PointLoad.Offset` used in the ordering lambda. The `connectables` local in the foreach doesn't collide with anything in that method. The first method's `connectables` lives in a different method.

There is one small non-rename edit. The branch weight divides `GetTotalWeight()` by `GetConnectionPoints().Count`, with an explicit `(double)` cast on the count. I'll drop the cast. That is only equivalent if `GetTotalWeight()` returns a double, which it probably does since it feeds `sideWeight` everywhere. I still need to confirm it, because an integer return would silently turn this into integer division.

The comment that mentions `idx2` staying at `source.Count` needs to follow the rename. I'll leave the other comments alone, since they describe behaviour that isn't changing. That includes the odd behaviour where a missing tier key stops the loop for all later tiers, and the side effect of overwriting `PointLoadsByTierDict`. No other file should need changes, because only locals are renamed and no signature changes.

A test should pin the computed output for a few fixed configurations and check that it is identical before and after. The cases are:
- a lone hanger with no neighbours, where the full weight is kept on both sides;
- a hanger with previous and next hangers on other segments, where the weight is halved;
- previous and next hangers on the same segment, which uses the partial-fraction path;
- a run end with a branch connection, where the branch weight is divided by its connection-point count;
- a connectable with a positive quarter-point offset, which produces two equal loads at offset ± q;
- a definition whose tier keys have a gap.

Per tier, the loads should come out ordered by offset.